The CRM Utils project does not build. The SQLUtils helper class is spread over several files, and those files declare the same private helpers and fields more than once. The Jira import also looks unused. The project should compile cleanly, and the existing queries should behave as they do now.

SQLUtils is split across many files, and they are meant to be one partial class, although one declaration is not yet marked partial. In this file I have two private helpers. AddIntListParameters turns a comma list into int-typed SqlParameters. ToSqlText maps null to an empty string. Another part of the class already has a method with that same null-to-empty body, so this ToSqlText is probably a duplicate member. AddIntListParameters sits alongside several near-copies: AddInListParameters, AddListParameters and id-list sanitizers. I plan to drop the copies here rather than rename them. That keeps one definition per name for the whole class. The Atlassian.Jira using also goes.

I still need to check every caller in this file against the helper that survives. The variants differ in several ways: a leading "@" or not, typing values as int versus AddWithValue strings, stripping quotes or not, and skipping empty entries or not. A test should confirm that the project builds. It should also confirm that list-filtered queries still bind the same parameter names and values, and that null text still becomes an empty string.